The diagnostic UI code for the audio output expander, and its siblings for audio input and the battery test, is full of misspelled and meaningless identifiers: "Lable" for label, "Dierction", "resut", a truncated "Abaix", and generic names like sp, sp2, borderRow1. There are also a few redundant casts and null-forgiving operators that hide the real types. This makes the code harder to search, read and review. I want these names corrected and the noise removed, with no change to what the user sees or how the diagnostics behave.

The audio output expander builds its whole right-hand panel in code. It keeps two private TextBlock fields, LableOut and CurrentDeviceLableOut. The first shows the audio session message through SetMessageAudioSession, and the second shows the current device name through SetOutCurrentDeviceLabel and ResetOutCurrentDeviceLabel. Inside the class the locals have typos too: a Border called BorderAbaix, a Grid called DierctionRight for the right speaker direction, and a ResultBorder called resutBorder in the loop that builds one result row per device name. Grepping for "Label" misses these fields entirely. That is the practical cost, beyond looking careless.

There are two small pieces of noise in the same file. CreateComponent casts outputDevices to List<AudioDeviceInfo.DeviceProperties>, but the parameter already has exactly that type, so the cast does nothing and suggests a conversion that isn't happening. The level-to-progress-bar setter writes (int)(level * 100)! after already checking level != null. The null-forgiving operator on the nullable product level * 100 has no effect, so I'll drop it and keep the cast and the guard as they are.

I'm treating this as a pure rename and cleanup, not a restructuring. Every renamed field is private and every renamed variable is local, so nothing outside the class can depend on these names. The public method names, SetMessageAudioSession, SetOutCurrentDeviceLabel and ResetOutCurrentDeviceLabel, already spell "Label" correctly and stay untouched, so callers don't change. I'm deliberately leaving user-visible strings alone, including the reset text in ResetOutCurrentDeviceLabel, because changing displayed text is a different kind of change than renaming code. For BorderAbaix I'm completing the word to BorderAbaixo rather than translating it, to match the Portuguese used elsewhere in the UI.

The sibling files get the same treatment so the codebase stays consistent. In the audio input box, LableIn and CurrentDeviceLableIn become Label spellings, and so do the local currentLevelLable and pendingTestsLable. noneConnect becomes noneSelected, because it actually checks whether SelectedInputDevices.Count is zero, not whether anything is connected. In the battery test layout, sp, sp2 and sp3 become names that say which row each StackPanel holds: test progress, expected charge and current charge. In the generic diagnostic box, the throwaway thisExpander local goes away and CurrentUiObject is assigned directly. borderRow1 becomes rowBorder, and the "Avaliable" comment typo is fixed. These are all local or private as well. I still need to search the project for any remaining "Lable" occurrences, for example in XAML names or FindName strings, because the renames here only cover code-side identifiers.

The edge cases are mostly about not slipping during renames. Every use of CurrentDeviceLableOut and LableOut has to move together, including the assignments that attach them to BorderPrincipal and PlaceToSetAudioTest, or the build breaks. In the result-row loop, the comment about DeviceName keys still holds. The dictionary key and the SetResult lookup keep using device.DeviceName, and only the local variable name changes. Removing the cast on outputDevices is safe only because the parameter type already matches, and the signature isn't changing.

No behaviour should change, so the check is mainly that everything compiles and the screens look the same. It is still worth confirming that the output expander shows the device label and session message, that the progress bar moves with the level, and that the input and battery panels keep their rows in the same order. If there are existing UI or snapshot tests for these boxes, they should pass unchanged. New tests would only pin down that renaming doesn't alter the layout.